Saving an existing IV invoice overwrites who created it with whatever the update request sends, and its modified date never advances after the first save. Separately, loading stock transaction detail rows for an empty set of transactions builds an invalid "IN ()" query. Creator information should stay fixed after insert, the modified timestamp should reflect each save, and empty lookups should quietly return nothing.

In the IVInvoice save path, a new item gets APInvoiceId, CreatedDate and ModifiedDate only inside the branch that builds a fresh IVInvoice. The shared section that copies the other properties assigns CreatedUser from input on every call, and a comment there even admits that updates overwrite it. So on update the creator is replaced with the editor, and ModifiedDate stays at the insert time. I'll move the CreatedUser assignment into the creation branch next to CreatedDate and move ModifiedDate into the shared section beside ModifiedUser, so both inserts and updates stamp currentTime. Callers that relied on changing CreatedUser through an update will no longer be able to, which is the intent.

In the method that loads VIewivstocktransactionindetail rows, paramNames is built from the incoming ids and joined into an IN clause. With no ids that produces "IN ()", which is invalid SQL and the exception is caught. I'll only run the query when paramNames.Count > 0, leaving ls at its earlier value, which probably means an empty list. Tests should check that CreatedUser and CreatedDate survive an update while ModifiedDate changes, and that an empty id list returns without querying.